The code opens UI frames through several competing identifier schemes: GUIFrameNameDefine names, EGUIFrame values, FrameResourceMgr.FRAME_RES_DEFINE entries and GameFrameDefine.GameFrame. In DiscountItem, the recharge button and the reward popup after a package purchase use the old name constants. They should go through the single GameFrameID enumeration so every screen finds the same frame, and the older definitions can eventually be retired.

DiscountItem has two frame lookups. The button callback for the "text_1484" state opens GUIFrameNameDefine.VIP_RechargeFrame. The purchase callback from HttpActivitySender.SendBuyActivityPackage fetches GUIFrameNameDefine.ReceiveRewardFrame, fills Rewards from resp.buyActivityPackage.response.rewards, activates it, then plays AudioResources.reward. The same migration elsewhere moves to GameFrameID values cast to int, so I do the same here: GameFrameID.BuyDiamondFrame for the recharge screen, as ActivityFrameWrapper now uses for its charge buttons, and GameFrameID.ReceiveRewardFrame for the reward popup. I keep the existing call shape of GetFrame/Active, only changing the identifier, and I leave the reward assignment and sound untouched.

The main risk is mapping. VIP_RechargeFrame becoming BuyDiamondFrame is a judgement call. I should confirm it is the same screen the old name resolved to, and that the frames are registered under these IDs. Otherwise the cast to ReceiveRewardFrame could fail or yield null. This file probably also needs the LittleEmpire2.GameLogic.UI namespace in scope for GameFrameID, which still needs a look. A test should check that tapping the recharge button opens the diamond purchase frame. It should also check that a successful package buy shows the reward popup with the response's rewards.